PowerPoint handling does not accept Rich Text Format files: the supported-extensions list contains "rft" instead of "rtf", so files ending in .rtf are not recognized as something this plugin can open. They should be recognized like the other listed formats.

SupportedExtensions lists the file types the PowerPoint side claims to handle, and among the image and OpenDocument entries it has "rft". No common document format uses that extension; it is almost certainly a transposition of "rtf", which PowerPoint can open as an outline. Because matching is probably an exact lookup (there is a cached HashSet, _extensionsSetCache, presumably built from this array), real .rtf files fall through as unsupported while a nonexistent extension is accepted. The fix is simply to correct the string in place rather than add a second entry, so the bogus value disappears.

MainOfficeExtension does not contain rtf and should stay as it is; rtf is an import format, not a main PowerPoint one. I should check whether other plugins (such as Word) also claim rtf and how ties are resolved, and confirm the cache is built lazily from the array so no stale value persists. A test should assert that "rtf" is supported and "rft" is not.